Placing a shape on the room grid, or moving, retyping or removing one, throws NotImplementedException, because CollisionShape cannot mark or clear the blocking it puts on grid vertices and edges. Walkers must be kept off blocked edges while a shape stands there, and those edges must open again once it is gone.

Today SetGridEdgeBlock and ResetCalcEdgeBlock on CollisionShape both throw, so any flow that places or updates a shape on the grid breaks. The shape already knows its cells through GridsInShape. Each cell can now list the grid vertices at its corners from the room's collector through CollectVertices, and a vertex takes the shape with AddShape. So setting the block means gathering the vertices of all the cells without duplicates and adding the shape to each one. I let the vertex decide its block and the block of its edges, probably through Grid.GetBlockType, so the shape does not work out blocking itself.

Resetting goes through touchedGridVertices from the back, because entries come out of the list while I walk it. If none of a vertex's m_grids still holds the shape in m_Shapes, the vertex drops the shape and the entry is removed. Every touched vertex then calls UpdateEdgeBlock, including the vertices the shape still covers, since its kind may have changed. A vertex can have null cells at the grid's border, so those have to be skipped. Tests should check that a colliding shape blocks its edges and that moving it away opens them again.